The code that turns task and resource notes into printable lines, and the print handler that draws them, is hard to read. Its locals have names like f1, f2, s1 to s5, A, B, sA, tt and l. You cannot tell which is the note text, the name, the ID, a word or the line being built, or which font is bold. The names should say what each value holds, so the wrapping and printing logic can be followed and changed safely. What is wrapped, where lines break and how they are drawn must not change.

Both places follow one pattern. The notes-building method computes a line height from LineHeight and Zoom.Y and gets a regular font from FontForLineHeight. It builds a bold copy from that font. For each item in Notes it takes the note text, name and ID from a Task (VisibleID) or a Resource (ID). It adds a bold heading StringLineNote, then splits the note text on newlines. Any line wider than PageSize.Width minus IDColumnWidth is wrapped. If the line has no spaces, it is cut by characters using the width of its first character. Otherwise it is cut by words. Whatever is left after the last break is added too. The print handler walks StringLineNotes and draws Text1 in bold at the left margin, then Text2 offset by IDColumnWidth, in bold or regular depending on Bold.

The trouble is only the names. f1 and f2 hide which font is bold. s1, s2 and s3 hold the note text, name and ID, but the order looks arbitrary, and the heading row passes s3 as Text1 and s2 as Text2, which is easy to misread. A, B, sA, tt, s5 and l stand for the note lines, the words, the current note line, the current word, the line being built and the per-character width. I plan to rename them: font and boldFont, noteText, name, id, noteLines, noteLine, words, word, line and charWidth. The names follow the roles the existing comments already describe.

I am keeping this to a straight rename. Pulling the wrapping into a helper, or sharing font creation between the two methods, is possible, since both build the same pair of fonts from the same line-height formula. But that would mix a structural change with a readability change and make it harder to confirm that nothing moved. Every comparison stays as it is: the > checks against PageSize.Width - IDColumnWidth, the (line.Length + 1) * charWidth test, and the words.Length <= 1 branch. So do the string concatenations and the order of PI.Add calls. The Dispose calls at the end of the building method must follow the new names. The fonts in the print handler get the same names, so the two methods read alike.

There are a few spots where a rename could slip. In the character-split branch the index n stays as it is, and noteLine[0] and noteLine[n] must point at the same string that sA did. In the heading row, id has to stay in Text1 and name in Text2. The draw call must still use boldFont for Text1 and choose between boldFont and font by SL.Bold. The regular font used for measuring is font, not boldFont. Swapping them would quietly change where lines break.

Nothing outside these two methods should need to change. The renamed identifiers are all locals, and StringLineNote's Text1, Text2 and Bold keep their names. I still want to check the lines between the loop and the Dispose calls. They probably read the built list, and may use the fonts under their old names, so any such use has to be renamed as well or the build fails.

A test should pin the produced list of StringLineNote entries, in order, with Text1, Text2 and Bold, for a fixed Graphics, zoom and page width. The inputs should cover: a Task with a multi-line note; a Resource; an item of another type, which gets a heading with empty ID and name; a short line that fits as is; a long line with spaces that wraps by words; and a long single-word line that is cut by characters. If the output matches exactly before and after the rename, it shows nothing changed.